When goods are imported with a retail price typed using a decimal comma, as Vietnamese users commonly write it (for example "1500,5"), the stored price loses its decimal part and comes out as 15005. Prices entered this way should keep their scale so the import records 1500.5. Otherwise retail price lists end up silently wrong by a factor of ten or more.

The number parser in ImportHangHoaRepository strips spaces, then tries decimal.TryParse with NumberStyles.Any under the invariant culture, and falls back to vi-VN only when that fails. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. So "1500,5" is accepted as 15005 and never reaches the vi-VN attempt, which would have read the comma as a decimal separator. The fix is to drop AllowThousands from the invariant attempt. Invariant text like "1500.5" still parses there, and comma text falls through to vi-VN. Grouped input such as "1 000" still works because spaces are removed first. An invariant-style "1,000" will now go to vi-VN and probably be read as 1.000, i.e. 1. That seems the right trade for this audience, though it is worth keeping in mind. A shared numeric helper in Sydara.Components.Shared parses with the same invariant style, so I make the same adjustment there to keep the two consistent.

For the test, I extend the existing import test in ListFaultsTests. I import IMP29 with GiaLe "1500,5" into price list BGLE and assert that Gia1 in S00T_DMGiaBan_Item is exactly 1500.5m. The cleanup then also has to delete IMP% rows from S00T_DMGiaBan_Item, before the goods rows.